When the skyline scene widens its pan bounds to fit the row of miniature buildings, the bounds' height and depth grow too. Each time the bounds are recalculated, the vertical and depth limits double. They should stay at the scene's configured values, so only the horizontal range follows the row.

When the pan bounds are recomputed, the code sets `tbPanZoomController.bounds.extents` to a new vector. The x component comes from the building count and spacing. The y and z components are taken from `bounds.size.y` and `bounds.size.z`. Size is twice the extents, so the vertical and depth half-widths double every time this runs. A scene authored with a height of 10 and depth of 1 ends up with extents of 10 and 1 instead of 5 and 0.5, and they keep growing on later recalculations. The fix is to carry over `bounds.extents.y` and `.z` unchanged.

I could rebuild the whole bounds from its size, but then I'd have to halve the values. That is clumsier than keeping the existing half-widths. The center math reads `extents.x`, which is unaffected. The test should open the Skyline scene with one saved building, dump the main camera, and check that the extents read as some x with 5.0 and 0.5.